When a document already has a complete basket promotion applied and one more line of a basket article is added, re-running the promotion engine leaves that new line at its normal price. The new line alone never reaches the basket quantity. The already-discounted lines should count towards the basket. Any further basket line on a document whose basket is already complete should get the basket price.

In the promotion pass over a document, I load only the tabDettaglio rows of idTestata whose idPromoAttivata is null. Then, for each basket (paniere), I check whether the free rows matching its articles sum to at least paniere.First().Quantita. Rows already carrying that basket's promotion are filtered out at load time. So after a basket has been applied once, a single extra line of the same article on a later run is compared against the full required quantity by itself, and it fails. The likely scenario is a till adding items one by one and calling ApplicaPromo again.

I will load all rows of the document once and derive the free rows from them, so the candidate list stays the same. When checking a basket, I also sum the quantity of rows whose idPromoAttivata matches promo.Testata.idTestata and whose idDettaglioPromo is one of the basket's idDettaglio. Those rows are only counted. They are not re-applied, so their prices stay as they are. The alternative is to clear and re-evaluate every promoted row on each run, but that would touch rows other promotions already priced. The test should extend the existing basket case. After the basket prices three lines at 1.5, it adds one more line of article 6 at 10, re-runs ApplicaPromo(2), and expects four lines at 1.5.